The trace file handling in the drive base classes misbehaves in several ways. Writing a trace point reports success even when no file writer exists. A failure to create the file is formatted into a message and then thrown away, so nobody sees it. Seeking near the start of a short file can set the current slot to a negative index. Callers need accurate results, visible errors, and valid slot positions.

Three small defects share this class. In the write path, when the tracking branch is skipped and fileWriter is null, nothing changes returnValue, so the caller is told the point was stored. I add an else-if on a null fileWriter that sets returnValue to false. I do not restructure the surrounding condition. In the file-creation catch, string.Format builds the message and the result is discarded. The smallest fix that matches the message already written is to pass it to Trace.WriteLine. Rethrowing would change how callers behave.

In the seek logic, lastBufferPosition is fileSearchTree.Count - 1 - slotMultiplier. That goes negative when the tree has fewer entries than slotMultiplier + 1. Also, when filePosition is 0, currentSlot becomes -1. I clamp both with Math.Max(0, ...) and keep the else branch unchanged. Tests should check three things. A write with no writer returns false. A seek to a time in slot 0 sets currentSlot to 0. A tree smaller than the multiplier still takes the first branch without going negative.